When a cluster has no saved views yet, setting a logical ID for a Virtual Matrix view does not work. The typed number is thrown away and the panel ends up showing the "not set" text. Non-numeric input is also accepted silently, with no error. The ID the user types should be checked and stored whether or not the cluster already has saved views, and it should still be there after the view is saved.

Right now `id` starts as `uint.MaxValue - 1`, the value the `LogicalId` setter treats as "no logical ID". The only place that parses `m_pendingLogicalId` is inside the `foreach` over the cluster's saved views, where it runs on every iteration. When there are no saved views, the loop never runs. The sentinel then goes straight to `ViewPanels.ElementAt(0).LogicalId`, the typed value is lost, and the `IllegalLogicalId` error can never appear. The comment above the initialiser even says this is what happens, so this is the bug to fix, not behaviour to keep.

I'll parse once, before the loop. On failure I show the `IllegalLogicalId` message, put `LogicalId` back to the first panel's current ID and return, the same as the existing error path. After that the loop only checks availability: a saved view with the same ID is rejected unless that ID is already the first panel's own. This also stops the same string being parsed for every saved view, and a plain declaration of `id` is enough because every path assigns it before use. Only the first panel still receives the ID.

Saving needs a matching change. The panel's save path should read the logical ID from the view panel before calling `SetLogicalId`, the same way it already reads the name, or an ID set here without a model round trip would be overwritten with a stale cached value. Tests should cover four cases. With zero saved views, a valid number must be stored and saved, and non-numeric input must raise the error and restore the old ID. With saved views present, a duplicate ID must be rejected, while re-entering the panel's own ID must be accepted.